Designers cannot hide individual parts of a ButtonControl. It always draws its main text, its second text and its icon, and it always swaps in the grey icon when disabled. We want each of these four parts to be switchable per button from the designer, with all of them shown by default.

The paint routine in ButtonControl draws the button image and then calls DrawMyText and DrawMyText2 with no conditions. The image drawing puts MyButtonImage on the off-screen graphics whenever it exists. The image getter returns MyButtonGreyImage whenever the control is disabled and a grey image exists. So today the only way to hide a part is to clear its text or image, and that loses the value the designer set. I plan to add four backing flags in a separate partial class file, each defaulting to true, with public Dk properties whose setters call Invalidate so the button repaints. The drawing code only needs to check these flags at the three points where it draws.

With the grey flag off, the disabled button probably falls back to the normal image rather than showing nothing, though I still need to confirm the rest of the getter. With the icon flag off, no image is drawn at all, whatever the enabled state. Tests should cover three things: the defaults leave rendering unchanged, each flag hides only its own part, and toggling a flag at runtime causes a repaint.